The formula-editor functions that report counts, such as the number of devices, boards and inputs, are cluttered with redundant casts when they build their return values. This noise makes the code harder to read and review. The casts should go everywhere, and the values formula scripts see should not change.

GetNrOfDevices, GetNrOfBoards and GetNrOfInputs each take an integer Count from the system's device, board or input collection. Each casts it to double before passing it to new IpValue. Several other formula files follow the same pattern, and some add casts to object, bool or IpValue where the type already matches. I want to drop these casts and pass the Count straight through. The same cleanup goes in the reference, HDF5, array and device-info helpers, so the style stays consistent.

The risk is overload resolution. Without the cast, the compiler may pick a different IpValue constructor, an int overload or an implicit conversion, if one exists. That only keeps behaviour the same if the int path stores the value the same way the double path did. I still need to check IpValue's constructors and conversions for that. A test should call these count functions on a known system and assert that the resulting IpValue has the same type and DoubleValue as before.